The type inference for `sum` and `sumIf` in the ClickHouse lowerer and the SQL inspector is wrong. It reports the argument's own type. ClickHouse actually widens sums. Integers become Int64 or UInt64, floats become Float64, and decimals become Decimal(38, S), or Decimal(76, S) when the precision is above 38. Because of this, `sum` over a Decimal(18, 2) column is shown as Decimal(18, 2) in row shapes and expression types, where ClickHouse would return Decimal(38, 2). Generated interfaces and inspection output should match the type the server really returns, so consumers do not overflow or fail to deserialize.

Right now the lowerer's function-name switch puts "sum" and "sumif" in the same arm as min, max, any, coalesce and the other functions that return their first argument's type. The inspector has a similar shortcut. For sum, min and max it resolves the projection's source column and returns that column's DisplayName unchanged, and its comment says all three "have their argument's type". So the error shows up in two places. The inspect test expects `total Decimal(18, 2)`, which reflects the bug.

I'll split sum and sumif into their own arm and add a static helper, `SumType`, that maps an argument type to its summed type. The inspector also needs it, so I'll make it internal rather than private. The inspector then calls it only when the function is sum, and min and max still pass the column type through. Keeping this rule in one place stops the two paths from drifting apart again, and a second copy inside the inspector is exactly what would let that happen. The helper works on the unwrapped type and switches on Family. Integer and BigInteger become UInt64 when the name starts with "UInt" and Int64 otherwise. Names ending in 128 or 256 are left as they are. Float becomes Float64. Anything the helper doesn't recognise returns the input unchanged, so unknown types degrade gracefully.

Decimals need the most care. For the parameterised form `Decimal(P, S)`, I parse P and S out of the SqlName. The result is 76 if P is over 38 and 38 otherwise, and the scale is kept, defaulting to 0 when absent. The sized forms such as Decimal32(S) or Decimal256(S) carry only the scale. Those become 76 if the name starts with "Decimal256" and 38 otherwise, and the single argument is the scale. The argument parsing relies on the name ending in ")", and I should check that every decimal SqlName really does. Note that Unwrap strips Nullable and LowCardinality from the result, so `sum` over a Nullable column yields a non-nullable type. That needs a second look.

The inspect test should change to expect `total Decimal(38, 2)`. Direct tests of `SumType` should pin down four things. Int8 maps to Int64, UInt16 to UInt64, and UInt128 stays as it is. Float32 maps to Float64. Decimal(40, 5) maps to Decimal(76, 5). Decimal32(3) maps to Decimal(38, 3).